The logging helper's exception method is misspelled as `LogExeption`. Every caller has to repeat the typo, which looks sloppy and makes the method hard to find by searching. Callers should use the correctly spelled `Logger.LogException`, and logging behaviour must stay exactly as it is.

In this OCR file, each catch block logs through `Logger.LogExeption(e, e.Message)`. That covers the catch that sets `OcrStatus.Error` and rethrows, and the two catches further down, one nested inside the other, that only log. The spelling comes from the helper itself, so every caller repeats it. The same call appears across the PDFXC wrappers, the Reader and Helpers code, an extension method and a XAML element. Some of those calls use the fully qualified `WeldaVio.Helpers.Logger` form.

I am renaming the method on `Logger` and updating every call site in the same change. I am not keeping the old name as an obsolete alias. The callers all live in this solution, so a clean rename leaves nothing behind. The arguments, the order of the catch blocks, the status assignment and the rethrow stay exactly as they are. Whether other assemblies call the old name still needs a look. A full build finding no remaining `LogExeption` reference is the real check. No new behaviour needs a test.